In the DOCTOR product, accounts made on the user screen never reach the place DOCTOR signs people in from. The screen always reads, creates, edits and deletes users in PROFIT's BILLUSER table and shows PROFIT's eleven permission boxes (billing, estimates, membership and so on). DOCTOR's sign-in, password change and menu rights all work from USERMASTER and its own rights: editing masters, appointments, checkup, reports, transactions and messages. In DOCTOR, the screen should list and manage USERMASTER accounts with those six rights. A receptionist or manager should get everything except messages. PROFIT should behave as it does today.

Right now the user form is hard-wired to PROFIT. Loader selects from BILLUSER. The display, insert, update, delete and duplicate-name check all name BILLUSER too. Every loop over the checklist runs a fixed 0 To 10, which matches BILLUSER's eleven flag columns from Billing through ServiceIntake. The role preset handler checks everything for Admin. For Receptionist and Manager it checks everything and then unchecks indexes 5, 7 and 8, which are TransReport, Msg and Membership. For any other type it unchecks everything. When DOCTORSTORAGE is the database, the account lands in a table DOCTOR's sign-in never reads, and the rights it gets mean nothing to DOCTOR.

The editpassword screen already handles this. It has a private UserTable that returns USERMASTER for DOCTORSTORAGE and BILLUSER otherwise. I'm moving that function into PublicModule so both screens use one definition, and editpassword keeps calling it unchanged. Every statement on the user screen then builds its table name from UserTable(). The name is one of two fixed strings, so concatenating it into the SQL is fine.

The permission list has to change shape too. I could build a separate DOCTOR user form, but the flow is the same: list, pick, new, save, delete. Only the columns differ. So in user_Load, when the table is USERMASTER, I replace the checklist items with the six DOCTOR labels. I add a DoctorRights array naming the matching columns in the same order: Editing, Appointment, Checkup, Reports, Trans, Msg. MDIMain.Permissions reads those columns, so the order has to line up with the labels.

With six items, every fixed 0 To 10 loop would fail on the missing indexes. All of them (preset, cmdNew, save) switch to listpermission.Items.Count - 1. The Receptionist/Manager preset still unchecks index 5, and in DOCTOR that happens to be Messages, which is the rule I want. Indexes 7 and 8 exist only in the BILLUSER list, so I clear them only when the table is BILLUSER. The per array stays at eleven slots. The DOCTOR path reads only its first six, which the save loop has just filled.

When a user is shown, the code sets cmbtype.Text before applying stored flags, because that fires the preset. The DOCTOR branch has to come after that line as well. It sets the six boxes from the DoctorRights columns, then closes the reader and connection itself and exits, skipping the BILLUSER column reads that would fail against USERMASTER. Insert and update get their own USERMASTER statements: an empty Password, the 'No Password' clue, and the six flags passed as parameters @R0 to @R5. The BILLUSER statements stay exactly as they are, inside an Else. Delete and the duplicate check only need the table name swapped. I should still check that skipping the rest of the display routine doesn't leave some control state unset in DOCTOR.

The existing ToolsTests case creates 'Nurse' as a Receptionist against DOCTORSTORAGE and reads the Type back from BILLUSER. That now has to read USERMASTER. The test should pin both the type and the rights in column order, expecting "Receptionist 1,1,1,1,1,0". That shows the row lands where sign-in looks, that the preset is applied, and that messages is the only right withheld.